Files that the DICOM agent receives over the network are anonymized with the rules configured for the receiving service. Today we only check this when the sender uses its default transfer syntax. We never check it when a modality sends in Implicit VR Little Endian, where the value representations come from the data dictionary instead of the file. We also only check patient-identity rules, not a plain fixed replacement on another tag. Every received file should come out anonymized by all configured rules, whatever transfer syntax it arrives in. Once a received file has been uploaded, its local copy should not be left behind.

The network receive test builds two small DICOM files. Each carries Modality, PatientID and PatientName. The test writes a rules file with a zero date shift, a GENERATEPATIENT rule on Patient ID with the pattern NET[000], and a COPYPATIENTID rule on Patient's Name. It then sends both files with a single storescu call, which negotiates its default transfer syntax. Afterwards it waits for two uploads and two anonymized files. For each anonymized file it asserts NET000 in PatientID and PatientName, and YES in PatientIdentityRemoved. This only proves that patient-level rules work on whatever syntax storescu picks. It says nothing about Implicit VR Little Endian, where the element VRs are not on the wire and have to come from the dictionary. It also says nothing about rules on ordinary tags.

Rules in the configuration name a Vr for each element. Whether the anonymizer's handling of an element depends on that VR, or on how the dataset was decoded, is something I still need to confirm in the anonymization code. So I want a test that exercises both paths side by side. I am adding Institution Name (0008,0080), stored as LO with the value "Clinic", to every generated file. I am adding a FIXED rule that replaces it with "ANONYMOUS". The tag is defined once as a private static field built from group and element. The file builder sets its VR to LO explicitly, so the source file itself is unambiguous.

Instead of writing a second test method, I am splitting the one storescu call into two. The first file goes with -xi, so only implicit VR is proposed. The second goes with the default options. Keeping both files in one test gives a useful check: both still map to the same generated patient ID, NET000, no matter how each arrived. The echoscu checks, including rejection of the wrong AE title, and the wait condition of two uploads plus two anonymized files stay as they are. I am adding a short comment to explain why the first send forces implicit VR.

On the agent side, the SCP handler writes each incoming object to a temporary path before uploading it. After the upload to FentaTor cloud storage, I am adding a call to delete that file through TemporaryFileRemover with a FileReference to the path. The call sits inside the try block after the upload, so it is skipped if anything earlier throws. That probably leaves the file in place for later inspection on failure, which seems acceptable. Any other fixes needed for implicit-VR anonymization go in the anonymization code, not in this file.

The test should pin down that each anonymized file, the implicit one and the explicit one, has Institution Name equal to ANONYMOUS. It should also keep the existing patient ID, patient name and identity-removed assertions. If implicit-VR handling ever drops or mis-types the tag, the loop over both files fails on the implicit one.